When a player taps a row in the PVP record list, the rival popup opens with the record's id instead of the other player's account id, so it shows the wrong player or nobody. Each row should also show the other player and the fight from the record itself.

Right now OnGlanceRivalInfo reads recordId from the tapped PvpRecordItem and passes it to pvpRivalPopup.OnOpenPvpRivalPopup, even though the popup expects a player id. The comment even admits the substitution. While building the list, the loop creates an InstPlayerArenReport from victimJob, victimName and victimPId, wraps the id in a throwaway PlayerInfoItem, and then never uses it. ri.Init(item) just gets the raw item.

ArenaReportItem now carries a PlayerInfoItem (playerInfo) and an InstPlayerArenReport (arenaReport). So instead of rebuilding a report by hand, I pass both straight into Init. Init then has to store the other player's id in PAId, and the tap handler reads PAId. That keeps the record id free for replay and sharing.

PvpRecordItem.Init needs the new two-argument signature and has to fill PAId. I should check how it copes if playerInfo comes back null.

A test should tap a row and check that the popup receives the opponent's PId rather than the record id. It should also check that the name and job shown in the row match the report.